The database watch list search reports success when it should not. If the watch list columns cannot be read, or if no search condition is usable, the search runs as if it were fine. It either reports no match instead of an error, or selects every row of the table. A broken or misconfigured database check should show up as an error, with a message and a log entry. A search with nothing usable to match on should report no match, not return the whole table.

Right now GetWatchListColumns catches any exception and returns null. A comment in the search path says that null makes the command builder return an empty string, so the search reports no match and the failure is hidden. BuildCommandStringForSearchData handles a different case. When neither criteria list has a usable condition, it adds no WHERE clause and returns a bare "SELECT * FROM [table] ". That query matches every row. I'll rethrow from the catch instead of returning null. I'm not removing the try block, so the shape stays the same and a log or cleanup can still go there. The exception should then reach the connector, which probably already turns it into an Error result code with a message. That path still needs a look. For the builder, when both statements are empty I'll return string.Empty, and I'll update both the summary and the caller's comment.

The existing builder test that expected "SELECT * FROM [Denied] " for unusable criteria must now expect an empty string. I also want a test that points the connection at a missing watch list and runs the connector. It should return false, show DatabaseResultCode Error, have a non-empty DatabaseErrorMessage, and make the log grow. A direct reflection call to GetWatchListColumns should throw.